The shared translation cache breaks when requests start at the same time on an empty cache. Parallel first calls can load the English and German texts at once, or find only English loaded, and then return the wrong text. Every caller should get the proper translation, e.g. "Warenkorb" for German code 114.

Today Cache.Current creates the singleton lazily with no locking, so two threads reading it first can each build their own instance. Translate checks whether Languages.Count is 0 and then calls Add for English and then German, also with no locking. Under parallel first use, two threads can write to Languages at the same moment. A third thread can also find the count non-zero after English is added and before German is. That thread then returns the default or English text instead of the German one. I'll use Interlocked.CompareExchange for the instance, so only the first one created is kept. I'll also put the empty check and both Add calls inside one lock on Languages, so loading is finished before anyone reads. A lock-free Lazy would not help here, because Clear can empty the cache again later.

The test should clear the cache, run many parallel Translate calls for code 114 in German, and require every result to be "Warenkorb". It should repeat this for several rounds so the race has a fair chance to show.